In ReplayDialogWindow, a local variable is named lastSeenHash even though it holds the value returned by GetTimeStamp(). It sits beside lastSeen, which is read from PlayerPrefs. The misleading name makes the "new combat summaries since last viewed" check harder to read. Rename it so its purpose is clear, with no change in behaviour.

When the current player has combat summaries, the method calls GetTimeStamp(), reads "last_seen_combat_summary_string" from PlayerPrefs and parses it into lastSeen with long.TryParse. If the two values differ, it clears m_summaries and resets delta_elo. The value from GetTimeStamp() is stored in a variable called lastSeenHash, which suggests a hash and sounds like the stored value itself. A reader can easily mix it up with lastSeen, the value it is compared against. I'll rename it to currentTimeStamp so the comparison reads as "current timestamp versus last seen".

This is a rename only. The Equals comparison, the empty-string handling and the parse fallback to 0 stay exactly as they are, and no other code refers to this local. The same kind of tidy-up is happening elsewhere, such as dropping a pointless temporary in Projectile and renaming an m_-prefixed local in ResourceMeter. No new test is needed. It is enough that the code compiles and the summary refresh behaves as before.